The network client drops data. When one read ends partway into the next message, that message's start is thrown away, so the next call returns a broken or missing message. A character split across two reads is also garbled. Messages should arrive whole and in order however the bytes are split between reads. Separately, after the server drops the connection, or after a failed connect attempt, the client should be able to connect again cleanly instead of being left in a half-closed state.

TakeMess makes one Read into a buffer of ReceiveBufferSize and decodes the whole buffer with Encoding.Unicode, ignoring how many bytes the read returned. That is why a cut at the last '\r' is needed: it drops the trailing characters that come from unfilled bytes. The same cut also drops real text that arrived after the last '\r', which is the start of the next message. Decoding each buffer on its own has a second problem. UTF-16 uses two bytes per character, so a read that ends on an odd byte splits a character between two reads.

I'll decode only the count returned by Read, using a single Decoder. It keeps a dangling half character until the next read, which a one-shot GetString cannot do. I'll put the leftover text in mstrMessage and put it in front of the next decoded chunk. Whatever follows the last '\r' goes back into mstrMessage, including when there is no '\r' at all and the call returns null, so a partial message keeps building up. Both mstrMessage and the decoder have to be reset on each new connection, or old bytes would leak into the new session.

For reconnecting, the catch that logs the dropped connection should call Close(). A failed Connect should close the client before setting connected to false. A test should send "WAU\rGetData\r" in two writes split at an odd byte count, for example 13, and check that the two calls return "WAU" and then "GetData". After that it should reset the peer, send until Status() turns false, and check that Connect succeeds again.